When a sticker container is rendered into a texture, the rendered node gets the right scaled position but the wrong size. It always uses the full target size instead of the container's scaled bounds. As a result, stickers come out misplaced or stretched. The rendered region should match the container's uniformly scaled extent.

The code computes a uniform scale with Stretch.CalculateScale, fitting the container rect into _size with StretchMode.Uniform. The offset of the Rectangle is already the origin times that scale, as the comment explains: (-10, 0) at 0.5 gives (-5, 0). The width and height, though, are taken straight from _size.Width and _size.Height. So the offset lives in scaled content space while the extent is the raw output size. When the rect's aspect ratio differs from _size, the two disagree. Uniform scaling leaves one axis smaller than _size, and the rectangle overstates it.

I'll scale the size the same way as the position: scale.X times rect.Width and scale.Y times rect.Height, cast to int. That keeps the Rectangle internally consistent. Right now only targetSize.Position() is consumed here. Whatever else reads targetSize's size probably needs a look to confirm it expects the scaled extent. A test should use a non-square container with a negative origin and check that both the position and the size equal the scaled rect. Int truncation may be off by one.